The account request code in the SolroVia namespace wraps each reply in a cast to RestResponse, even though the variable is already declared as RestResponse. The helper that returns the first string also copies it into a temporary before returning it. This adds noise without changing behaviour. The calls should read plainly, with no change to what they return or throw.

Each method awaits PostAsync into a variable already typed as RestResponse, then casts it back to RestResponse before calling GetAsList<string>().First(). The login, register and generic post-and-return-first-string paths all follow this pattern. The cast does nothing here, so I'm removing it and calling GetAsList directly on the variable. In the generic helper I'm also dropping the html temporary and returning the expression directly. The HtmlDocument handling in login and the comparison with "1" in register stay as they are, and so does the rest of each method.

Behaviour has to stay identical. An empty JSON array still throws from First(), and a missing hidLoginValid element still throws later in login. The loading dialog is still disposed by its using declaration after the return value is computed. No other code should need changes, though other files may get the same cleanup. Existing tests, if any, should pass unchanged. A test worth having would pin that register returns true only for "1" and that an empty array still raises.